Deactivating a use case currently also deselects features the user picked on their own, as long as no other active use case needs them. Components chosen individually should stay selected when a use case that shares them is turned off. The user's explicit choice must be kept.

Today `Uninstall` sets `IsActive` to false and walks `FindAllUseCaseFeatures()`. It calls `feature.Uninstall()` whenever the feature has no `UseCases`, or `FindActiveUseCasesUsingFeature` returns an empty list. That test only asks whether another active use case still holds the feature. A feature the user selected separately, outside any use case, looks the same as an orphan here, so it gets dropped. The individual-components list in the UI follows the features' `IndividualComponent` flag, so the user would see a choice they made quietly undone.

The smallest fix is to check `feature.IndividualComponent` before the existing test and skip those features. The existing null and active-use-case checks stay as they are for everything else. I also update the summary comment.

A test should deactivate a use case whose feature is flagged individual and confirm it stays installed. It should also confirm that an unflagged, unshared feature is still uninstalled, and that a feature still used by another active use case is still kept. Where the flag gets cleared, and whether anything else needs to uninstall at that point, still needs a look.